The ready screen still reads the player's state through several older paths: one object for tutorial progress and the PvP newbie flag, another for currency and keys, and a static for the key count. Other lobby screens are moving to a single shared source of truth for the current user. Until this screen moves too, it can disagree with those screens about which tutorials are done, whether the player is a PvP newbie, and how many keys are left. The ready screen should read and record all user state from that same shared source, with no change in visible behaviour.

Today the ready screen gets user state from several places. It asks `GameInfo.instance.GetUserGameInfo()` for `isNewbie`, `CheckTutorial` and `SetTutorial`. It asks `GameInfo.instance.GetMyData()` for cash, coin and life, and in one branch it reads `GameInfo.userdata.life`. The other lobby screens I am touching do the same through their own routes: `A.l.ov.ow`, `GameData.MyInfo` and `User.instance.mydata`. They all end up on `UserManager.instance`, so this screen has to follow. If it doesn't, the ready screen can decide tutorial gating or show key counts from a copy that the rest of the lobby no longer updates.

The change itself is mostly one-for-one. `CheckTutorial(step)` becomes `UserManager.instance.IsTutorialCompleted(step)`, and `isNewbie` becomes `isPVPNewbie`. `MyData` becomes `UserData` through `myUser`, and every `life` read moves to `myUser.life`. I could keep a thin wrapper around `GameInfo` that forwards to the manager, but that leaves two names for the same thing. The other screens are calling the manager directly, so I do the same here rather than adding an adapter.

The one spot that needs care is the three `SetTutorial` calls that pass `null` and `UserGameInfo.SET_REASON.TUTORIAL`: KEY at step 1601, BOSS when the boss start fires, and PVP at 1808. The manager's `SetTutorial` takes a step and, judging from its use elsewhere, an optional target object and callback name. It has no reason argument that I'm relying on. I'll call it with just the step, which matches how the ONESHOT, ENCHANT and COMPOSE markings already look. I still need to check whether the manager records anything like the TUTORIAL reason internally, or whether a server request depended on it. If it did, that has to be handled inside the manager, not here.

The gating logic has to stay exactly as it is. In Normal and Hell mode the chain runs in order: DUNGEON first, where the page is 300 or 500 depending on whether the previous scene was the Dungeon, then ONESHOT at stage 10101, ENCHANT at 10105, COMPOSE at 10110, and KEY only when life is 0 and the stage is not an event stage. ONESHOT, ENCHANT and COMPOSE are marked done as soon as their page shows. KEY is marked done at 1601 in `OnStepStart`. The key label still shows "MAX" at exactly 5 and "x N" otherwise, refreshed each second. The PvP title choice in `Start` and `UpdateUI` keys off the newbie flag. That means `isPVPNewbie` has to mean the same thing the old `isNewbie` did, and I should confirm that in the manager before relying on it.

`UserData` also has to expose `cash`, `coin` and `life` with the same meanings, because `UpdateUI` formats cash and coin with "#,###0". Any remaining callers of `GetUserGameInfo` or `GetMyData` elsewhere probably need the same treatment. I'll search for them so the old objects aren't left half-used, and only retire the old accessors once nothing references them.

A test should pin down several things. With a fresh user, entering the ready screen in Normal mode shows page 300 or 500 depending on the previous scene. On stage 10101 with DUNGEON done, page 500 shows once and a second enable does not show it again. With zero keys on a non-event stage, page 1600 appears, and after step 1601 KEY reads as completed through the manager. The key label reads "MAX" at 5 and "x 3" at 3. A PvP newbie sees the newbie title while a non-newbie sees the team title. Finally, BOSS and PVP are reported completed after their respective steps.